When the thumbnail bar's filter changes through the controller, the filter button's tooltip keeps describing the old filter. It should always describe the filter that is actually in effect, so users can see what is narrowing the thumbnail list without opening the filter settings.

The thumbnail bar subscribes to several mainController events in its setup: sort key, sort order, context menu refresh, and the RAW/JPG stack filter. It already has a ChangeFilterToolTip method that takes filter info. However, nothing ties that method to a controller notification. So a filter change that starts somewhere other than the bar's own controls leaves the tooltip stale. I want to subscribe to EventChangeFilterToolTip. The handler will pull the current state through EventGetFilterInfo.Request() and pass it to ChangeFilterToolTip.

I prefer pulling the state at notify time over passing it in the event. Every caller then gets the same current filter info, and the notification can stay parameterless. This assumes the controller answers EventGetFilterInfo before the tooltip event fires, and that still needs a look. The subscription is a lambda, so it cannot be removed later. That matches the neighbouring stack-filter handler, but I should check how the bar is disposed. A test should check that raising the event updates the tooltip text to match the filter that request returns.